In UserData's targeting-condition checks (lastSeenHour, creation, lastSeenRelative), the timestamp fields are explicitly cast to long before being turned into a DateTime for the debug log, even though the same fields are already used directly in long arithmetic nearby. The casts add noise and suggest a type doubt that probably doesn't exist. Tidy this up without changing behaviour or the logged dates.

Each of the three condition branches builds a DateTime for logging by taking `_lastSeen` or `_creation`, dividing by 1000 to get seconds, and calling the `TimestampToDateTime` extension on the result, with a `(long)` cast in front. A few lines later the same fields are used directly in expressions like `(_lastSeen - now)` and `(now - _creation)`, where `now` is a long from `GetTimestampInMilliseconds`, and those results go into `long diff` without any cast on the fields. So the fields are probably already declared as long, which makes the casts redundant. They only invite the question of whether the fields are some other type. I want to drop the casts and keep everything else as it is, rather than touch the declarations or add a helper for the millisecond-to-DateTime conversion, because the goal is only to remove clutter.

The thing to confirm is the field types. If `_lastSeen` and `_creation` are long, then `_lastSeen/1000` is still long integer division and `TimestampToDateTime` binds exactly as before. If either field turned out to be int, the extension call on the receiver would probably fail to compile rather than change behaviour silently, so a clean build settles it. The `diff` calculations and the `Debug.LogFormat` calls stay the same. A test should pin down that, for a known millisecond value, the DateTime logged in all three branches is the same as before, and that the condition results don't change.